The heatmap renderer has three problems. A NaN value in the data produces an invalid colour index instead of a safe default. The legend labels drift away from the colours they sit beside, because they use a different step than the 0..255 colour scale. The pens, brushes and fonts made during each render are never released, so repeated renders leak GDI resources. The heatmap should draw correctly with gaps in the data, label the legend accurately, and clean up after itself.

Today the cell colour index is computed as (val[i][j] - minval) / valnorm * 255 and guarded only against valnorm being 0. A NaN cell gives NaN, and casting NaN to int yields an undefined or garbage index into the brush array c. I'll extend the existing guard so a NaN value also falls back to index 0, the same fallback a flat series already uses. I'm not clamping afterwards, since index 0 is already a valid brush. Whether minval and valnorm can themselves become NaN depends on how they are computed from val, which still needs a look. The legend label uses valnorm / 256d * i, but the comment states that the maximum maps to exactly 255. So the top label at i = 255 falls short of the real maximum. Dividing by 255d makes it land on minval + valnorm.

For cleanup, I'll dispose penaxis, brushaxis and fontaxis at the end of the block where they are used. I'll also dispose every brush in c after drawing, before returning img. A test should render data that contains NaN and check it doesn't throw. It should also check that the top legend value equals the maximum converted to kWh.